The gongshang pattern's random block fill is hard-wired to a 16×16 interior with 150 to 169 cells. We now need more bank patterns with different interior sizes and cell counts, such as jianshe, guangda and jiaotong. The same fill logic should serve every bank, so each pattern does not carry its own copy of it.

Right now gongshang has a private draw_block. It keeps an 18×18 bool grid and picks 150 plus r.Next(20) cells. It draws indexes 1 to 16 on each axis and retries until it hits an unused cell. Each cell becomes a 25 px rectangle at x*25+10, y*25+10. The only bank-specific parts are the interior width, the height and the minimum count. I plan to move the method into bank_parent as a protected draw_block(size_x, size_y, list_min). The grid will be sized size_x+2 by size_y+2, and the count will stay list_min plus r.Next(20). Then every subclass calls it with its own numbers, and gongshang passes 16, 16, 150 so it behaves as before. Each bank's draw_border stays private in the subclass, because the border layouts really differ.

The retry loop ends only if the interior has more cells than list_min+19. For gongshang that is 169 against 256. Each new caller must keep that bound, and jianshe's 150 to 169 of 256 is the tightest. bank_parent will also need a using for System.Drawing to reach Rectangle. A test should check two things for several sizes: the count of distinct rectangles falls within list_min to list_min+19, and every rectangle lies inside the interior.